Losing the multiplier shakes the HUD, flashes particles and plays a sound, but the music plays straight through it, so the loss doesn't feel like a hit. The music should briefly stutter when the multiplier is lost and then resume, so the player clearly feels the setback.

The game-effects test drives frames until the multiplier falls back to 1. It then checks that the HUD shakes, that the text reads "x1", that the lost-multiplier particles fire and that the last sound is "MultiplierLost". Nothing touches the MusicPlayer's AudioSource on a loss, so the track never reacts. I plan a separate effect component on the effects object, wired in the scene setup next to RgbaSplitMultiplierLost, with a stutterTime of 0.5 seconds. Keeping it separate makes it an independent, tunable effect instead of a change to the volume script that already sits on MusicPlayer.

In the test, the moment the multiplier drops the music must already be paused. After the 30-frame shake window it must be playing again. That pins down both halves: the stutter starts at the loss, and it ends on its own instead of leaving the music off. Whether 30 frames covers the 0.5 s stutter depends on the engine's frame step, which I still need to check. The stutter also shouldn't fight the volume script, which probably only adjusts volume.